The cake pulse effect in CakeHandler2 relies on a static helper called `CC` to turn 0–255 channel values into the 0–1 range a sprite colour expects. The name says nothing about what the helper does, so readers of the pulse code cannot follow it. Give the helper a descriptive name; behaviour must not change.

Right now `MakeColorGolden` sets the UISprite colour to `CC(255,223,223,255)` and scales the object to 0.95 over 0.3 s. `MakeColororiginal` sets `CC(255,255,255,255)` and scales to 1.05. Each one calls the other on completion, so the pulse runs forever. `CC` divides each channel by 255 and returns a Vector4, and the doc comment already explains that conversion. The only problem is the cryptic name. I'll rename it to `ColorFrom255` so the call sites read as "a colour built from 0–255 values". I considered changing the return type to Color, but a rename alone is the smallest step that fixes readability and keeps the body exactly as it is.

Because `CC` is public static, other scripts could call `CakeHandler2.CC`, and I still need to search the project for them. As far as I know, only these two call sites use it. The arithmetic stays the same, so 223 still maps to about 0.875. A test should check that `ColorFrom255(255,223,223,255)` returns the same vector the old helper did, and that the pulse colours are unchanged.